Calling getReport for AIR without the pivot option should return each emission item as its own row, with EMIITEM and EMIVALUE columns. Today the air query always renames the four pivoted item columns to EMIITEM1..EMIITEM4, even without pivoting, so callers cannot get per-item rows.

The AIR branch splits the report at the 2015-01-01 start date into two subqueries joined with UNION. Each outer SELECT hardcodes the pivoted names 揮發性有機物, 粒狀污染物, 硫氧化物 and 氮氧化物, aliased EMIITEM1..EMIITEM4. I expect that only matches up when the inner query pivots. With isPivot off, the projection should carry EMIITEM and EMIVALUE straight through, and it doesn't. I'll build the item column list once, based on isPivot, and splice it into both SELECTs. That keeps the two UNION halves identical. Building two separate SQL strings would duplicate a long query. I'll also extend the comment to describe the non-pivot shape.

The test should call getReport("PT0001", "AIR") with default arguments. It should check the STARTDATE order across the rows of both date ranges. It should also check that one row holds 粒狀污染物 with value 7.0000. That shows items come back as separate rows with their values intact.